The cost, weight and CO2 aggregate properties on the idea model are cluttered with type conversions that do nothing. Each per-item sum is wrapped in a cast to the type it already has, and the rounding of the per-variant weight and CO2 values casts a float product to float before rounding it. The casts make these long formulas harder to read and trigger redundant-cast warnings. I'd like this noise gone without changing any computed value, so the formulas read as plain arithmetic. Similar no-op conversions elsewhere in the solution should be cleaned up the same way.

Today DirectCosts_Items, DirectCosts_Pre and DirectCosts_Post each filter IdeaItemsPre or IdeaItemsPost to entries with no OriginalID and no DeleteDate. They sum LaborCost plus NumberOfParts times PartCost, then cast the result to decimal. The InvestmentCosts trio does the same with InvestSum. Weight_Items casts sums of WeightSum to float, and CO2_Items does the same with sums of CO2Item and CO2Process. DirectWeight_Variants and DirectCO2_Variants multiply a float definition value by TotalShare, cast that product to float, pass it to Math.Round with three decimals and MidpointRounding.AwayFromZero, and cast the result back to float.

These casts change nothing. The properties declare decimal or float and have no conversion of their own, so each Sum call must already produce that type. The Sum overload for a decimal selector returns decimal, and the one for a float selector returns float. Casting to the same type is a no-op, so the wrappers only add parentheses. Before removing them I still want to confirm the item fields are non-nullable decimal and float. If any were nullable, Sum would return a nullable value, the cast would be doing real work, and removing it would stop the code compiling. It would not silently change a result.

For the rounding properties, Weight_Def, CO2_Def and TotalShare are all float, so the product is already float and the inner cast is empty. Math.Round has no float overload. A float converts implicitly to double but only explicitly to decimal, so the double overload is picked either way. I keep the outer cast to float because Math.Round returns double and the property is float. Rounding and midpoint behaviour stay the same. I considered rewriting these members around a shared helper for the repeated filter, since the same Where clause appears many times. That would be a bigger, riskier change than asked for, so I limit this to the casts and leave the structure alone.

The same kind of cleanup applies elsewhere. In the product manufacturing view model, the SortKey maximum is already an int, so its int cast goes. In the Jira task creation, Priority.ID is passed without an int cast. In the product tree drag-and-drop handlers, the source is used directly instead of being cast with as TreeListView and null-checked again. That is probably because source is already typed as a TreeListView there, which I should check in the handler signatures. If source could still be null, the old conditional access would have covered it, so I want to be sure about that too.

The edge cases are the usual ones for these aggregates: empty item lists, where Sum yields zero; items that are all deleted or all superseded via OriginalID; and values that sit on a rounding midpoint at three decimals. None of these touch the casts, so they should behave exactly as before.

A test should pin the numbers down, not the syntax. For an idea with a mix of pre and post items, some deleted and some carrying an OriginalID, it should check the Direct, Investment, Weight and CO2 item values and the two variant rounding results against hand-computed expected values. That should include a midpoint case that rounds away from zero and an empty-collection case returning zero. Beyond that, a clean compile with the redundant-cast warnings gone is the main signal.